The pack and unpack methods of the Gx protocol messages are hard to read. Their locals have generic names such as value, num, num2 and array that say nothing about their role. Fields that are already small unsigned types are cast to uint or int before they are used. The example programs and the USB HID helper have the same clutter. I want these methods and samples to read clearly so that the bit layout of each message can be checked by eye. The bytes each message sends and the way each reply is parsed must not change.

Each pack method in this file follows the same pattern. It allocates a bool buffer of Message.BUFFER_SIZE * 8 bits and keeps a running bit offset. It writes each field through Util.ConvertIntToBitArray at a fixed width, then copies only the bits written so far into a smaller array. It converts that array to cData and sets w to cData.Length. The unpack methods do the reverse: they turn cData into a BitArray and pull fields out with Util.CalculateVal, passing a cursor by ref. Right now the buffer is called value, the offset num, the trimmed copy array, and in the ADC reply loop the tag is num2. Those names hide what each variable is for. The reply loop is where this hurts most, because there the reader has to follow a tag and a cursor at the same time.

I will rename these locals the same way in every method. The full buffer becomes bits, the write offset becomes index, the trimmed copy becomes newBits, the read cursor in unpack becomes iStart, and the tag becomes tag. I considered pulling the shared "allocate, write, trim, set w" pattern into a helper, since the code clearly repeats it. I'm keeping this change to renames and cast cleanup instead, so each method stays easy to compare with its current behaviour and nothing about the wire format can move.

The second part is the casts. Calls such as (uint)this.power or (uint)this.writeData only widen byte or ushort fields to uint, and C# does that implicitly. The comparisons 255 != (int)this.upAdc and 1 == (int)this.rwType promote to int anyway. Dropping the casts should therefore not change any value. One point still needs a look: Util.ConvertIntToBitArray has to be checked for overloads. If an int or long overload exists, a bare byte argument could bind to it instead of the uint one. That probably gives the same bits, but I want to confirm it rather than assume it. antennaNum is already passed without a cast, which suggests the uint form is the one in use.

The edge cases are the conditional fields, and they must keep their exact shape. With upAdc equal to 255 the power message packs 4 bytes; any other value adds tag 1 and the byte, for 6. The existing comment notes that 255 itself cannot be sent, and this change does not address that. The read/write messages pack the extra tag and 16-bit data only when rwType is 1. The register-address variant carries its 16-bit start in every case, ahead of those fields. The ADC reply loop keeps reading 8-bit tags from bit 8 and reads 16 more bits only after tag 1. The single-register replies still skip a tag byte they never check. The frequency reply still reads Freq and Rssi with no length check. I am leaving all of that as it is.

Outside this file, the example programs drop the same kind of cast on InventoryMode, AntennaEnable and Area. They need to compile against the property types as they stand. The USB HID helper's local flag becomes canUnregister. The expression still returns true only when disposing is true and UnregisterDeviceNotification succeeds.

Tests should pin the packed bytes and w for each message with fixed inputs. For power, cover upAdc at 255 and at another value, expecting 4 and 6 bytes. For the register messages, cover rwType 1 and another type, expecting 1 versus 4 bytes for one variant and 3 versus 6 for the other. For unpack, feed a 4-byte ADC reply and check ValueADC. Feed 4-byte register replies and check ReadData. Feed a full frequency reply and check Freq and Rssi. The same inputs should give the same outputs before and after the change.